The dying-consequences check that skips inventory cleanup for generated objects still compares against the old nested `GameSettings.DyingConsequences.Nothing` value. Settings enums now live under DataConfig, so this comparison is out of step with them and should use the shared enum's "no consequences" value instead.

In CheckAndRemoveInventoryForGeneratedObjects, the method returns early when the current game settings report that dying has no consequences. Otherwise it goes on to inspect the inventory's inside world objects. The test compares GetDyingConsequences() against GameSettings.DyingConsequences.Nothing. Other code now uses DataConfig enums such as DataConfig.GameSettingMode and DataConfig.UiType. So GetDyingConsequences() probably returns DataConfig.GameSettingDyingConsequences now, and the old nested enum no longer matches or no longer exists.

The fix is to compare against DataConfig.GameSettingDyingConsequences.None. The null guards on the manager and on the current settings stay as they are. I still need to check that None really means the same thing the old Nothing did, and to look for other callers that still use the old enum. A test should run a session whose settings have no dying consequences and check that the inventory is not touched. It should also check that any other setting still gets the cleanup.